When an INF file is written on a machine whose locale uses a comma as the decimal separator, a fractional sample rate comes out as something like "Sample_Rate_#1=1234,5". The value should always be written with a decimal point, whatever the user's locale, so that the file reads back correctly everywhere.

The method that builds the sample-rate block calls string.Format with no format provider for the Sample_Rate_# line. SampleFrequency is therefore formatted with the current culture, and under a culture like German a fractional frequency gets a comma. The existing comment even says so. A comma inside the value breaks the file format, and any reader that parses the value with the invariant culture will misread it or fail. The simplest fix is to pass CultureInfo.InvariantCulture to that one string.Format call. That is better than switching the thread culture, which would affect other code, and better than calling ToString on the value by hand, which would split up a single formatting call. I also need to update the comment so it matches the new behaviour.

The End_Sample_Rate_# line still formats with the current culture. EndSampleRate is probably an integer, but I should check its type. If it is a floating-point value, it needs the same treatment. A test should set CurrentCulture to a comma-decimal culture and write a fractional frequency. It should then check that the output contains a point, and also that whole-number rates are unchanged.